The step in the demo program that seeds level scores before the third job is hard to read. It projects each (island, index, stars) entry into a (key, stars) pair through Item1/Item2/Item3 accessors. I want the same scores written in a form whose intent is obvious at a glance.

Right now the seeding loop builds an array of tuples: ("A", 1, 3), ("A", 2, 3), ("A", 3, 1), ("B", 1, 3) and ("B", 2, 3). It runs them through a Select that calls PlayerPrefsKeys.GetLevelScoreKey(s.Item1, s.Item2) and pairs the result with s.Item3. It then deconstructs that into key and stars for PlayerPrefsWrapper.SetInt. The detour through unnamed ItemN fields hides which number is the level index and which is the star count. That is exactly the detail a reader needs to check against the Job 3 message about A 3,3,1 and B 3,3 stars.

I'll drop the projection and deconstruct each tuple directly into island, index and stars. The key is then computed inline in the SetInt call. The alternative is to keep the Select and add tuple element names. That still leaves an intermediate shape nobody uses. Behaviour doesn't change: the same keys get the same values in the same order. The Unlocks output printed by Job 3 should therefore come out identical, which is the thing to compare before and after.